The WaveManager setup code has misleading local names. Initialize takes its parameter as tPickUpManager, which breaks the a-prefix convention the code probably uses for arguments. The level-scanning loop stores prefix-search results in indexOfColon, although no colon is searched for. Renaming both would make the code read correctly without changing any behaviour.

Initialize copies its argument into pPickUpManager, and the argument is called tPickUpManager. I read the p prefix as marking fields, and I expect arguments to carry an a prefix, so the t is out of place. I'll rename it to aPickUpManager. In the scan over level.transform's direct children, the loop looks for "Spawner_" and then "PickUp_" and keeps the IndexOf result in indexOfColon. That name is probably left over from a search for ':' and now misleads anyone reading the loop. I'll rename it to indexOfPrefix and keep the single reused variable rather than splitting it into two.

This is a rename only. The conditions stay at >= 0, and the Substring offsets of 8 and 7 stay as they are. The loop variable is local to this method, and callers that pass the argument by position need not change, but C# also lets callers pass it by name. I should still search the project for any call that passes it by name as tPickUpManager. Existing play behaviour is the check: spawners and pickup spots should register under the same names as before.